In the star flyer, winning a stage and returning to the menu leaves the next stage's button locked. The world shop also never sees that a 20-stage world was finished. Reaching a stage should open its button and everything before it, and should record any finished world.

Right now reachedStage is a bare static that defaults to 0, and nothing in actual play raises it. Stage buttons only open when buySkipLevel sends stageNUnlock, and finishedWorld is only ever set from outside. StagesScript is changing so that currentStage is the loaded build index, read in Awake. Stage N is build index N+1, and the win panel's menuPlusNewStage leaves currentStage at the next stage's index. That means currentStage - 1 is the stage just reached. I'll start reachedStage at 1, because stage 1 is always open. In Start I only raise reachedStage, never lower it, so replaying an early stage can't lock later ones. Then I unlock stages 2 up to reachedStage, capped at stageButtons.Length. At 20 stages per world, the finished world count is (reachedStage - 1) / 20. I store it in PlayerPrefs "finishedWorld" only when it is higher than the saved value.

reachedStage is still not saved, so it resets each session. I'm noting that in the class summary. The tests need a real path: play stage 20 through its scene, press menuPlusNewStage, land on the menu scene. The test should then check that stage 21 is enabled and finishedWorld is 1 before buying world two. Test setup must also reset reachedStage to 1 and currentStage to 0.